Several Android UI test classes each keep their own copy of a helper that waits for a screen to finish loading from the server without blocking the UI thread. The copies have drifted apart. The tests need one shared way to wait, so a timeout fails the same way everywhere and shows the screen.

Today each test class has its own private Until. Two of them loop up to 200 times, sleeping 50 ms and calling WaitIdle, then assert the condition once more with Host.Show() as the message. Another asserts i < 200 inside the loop, so the screen is reported right after a last check of the condition. All of them already reach the Host through the app helper, and that helper already has shared navigation like OpenTab. A public Until there is the natural single home, rather than a base class or static utility the tests would have to inherit or import.

I'll use the bounded loop with a final Assert.True(done(), Host.Show()). A condition that turns true on the last idle still passes that way. The app helper file needs System.Threading and Xunit. The test classes drop their copies and their System.Threading usings, and call app.Until. Then the existing wall, spark, and dashboard tests should still pass unchanged.